The console host for the data-management add-in framework can already run commands such as checkin and undocheckout, but it cannot fetch a file from the vault. I want a "download" command that takes a file path and gets that file's latest vault version. Optional words on the same line should choose read-only, check-out, or check-out-all behaviour, and should allow overwriting local copies without any prompt. If the file is not in the vault, the command should say so. This lets us exercise the download path from a script, the same way we already exercise the other commands.

The host's Main reads one command per line and switches on the first word. Each case builds a framework command, attaches the shared message handler and, where one is needed, a data provider that answers the command's questions. Checkin gets its answers from CheckInAnswersFrom(rest). There is no case for Download, so the framework's download operation can't be reached from here. Download needs an IDownloadDataProvider to tell it which files and versions to fetch, which options to use, and how to answer the overwrite questions.

I'll write a small nested provider class based on DataProviderAdaptor and construct it from the rest of the line. The first word is the file path. "overwrite" makes all four CanOverwrite* callbacks (older, newer, unsaved, checked-out) return true. "checkoutall" takes precedence over "checkout", and with neither the action is ReadOnly. CanDownloadFromRemoteServer always returns true, because nobody is at the console to answer it. I could have followed the checkin pattern and written a factory method, but a download provider also has to supply a file list. That list needs a Session.DataController.GetFileStatus lookup, so I'll make it a Lazy and evaluate it only when the command asks for FileList. Then nothing touches the vault while the provider is being built. It also means that if the lookup throws, the exception is raised during Execute, not before the command starts.

Edge cases. If GetFileStatus(file).RemoteFile is null, the file is not in the vault: I print a message and return null for FileList. How Download handles a null list still needs a look. It may treat null as "nothing to do" or it may fail, so I need to confirm it ends cleanly. An empty rest would make words[0] throw when the list is first read. Option words are matched exactly and with case, so "Overwrite" is ignored. The split uses the char-plus-options overload of string.Split, which probably needs a newer target framework. The word matching needs System.Linq, and IList needs System.Collections.Generic.

For testing, I'll check that "download <path>" on a vaulted file reports a read-only result. Adding "checkout" or "checkoutall" should change the action. Without "overwrite", existing newer or checked-out local copies should be left alone, and with it they should be replaced. A path that is not in the vault should print the not-in-vault message and should not crash the host loop.